In the device control panel, the CiA 402 state machine section does not reliably mark the drive state that the command buttons follow. It needs a state it can bind to through the panel's commands view model, and that state has to update whenever the statusword changes. Today the buttons react to the drive state, but the diagram has nothing on the commands side that reports the change. So a user can see enabled buttons, such as Quick Stop, that do not match the highlighted state. The diagram and the buttons should always show the same state.

The commands view model already wraps a Cia402StateOfDrive, created lazily from the axis proxy and connection manager. Its UpdateStateOfDrive(EStateOfDrive) callback switches on the new state to enable or disable the command buttons. Nothing on the commands view model exposes that state as a bindable property, and nothing raises a change notification for it. The state machine template reaches the commands through Parent.CommandsViewModel, and it has no property there whose changes the UI can follow. That is probably why the diagram and the buttons drift apart.

I want one source of truth. I'll add a read-only StateOfDrive property that returns Cia402StateOfDrive.State, and raise PropertyChanged("StateOfDrive") at the top of UpdateStateOfDrive, before the switch. The property is read through the same object the buttons use, so the marked state cannot disagree with the enabled buttons. A second copy of the state would need its own syncing. Raising the notification inside the existing update path covers every transition without adding new subscriptions.

Some edge cases matter. The first notification should give the initial state when the panel starts showing. Later notifications follow each statusword change. The callback may also run again with an unchanged state, so a listener can see repeats. The test should tolerate that by comparing distinct values. Accessing StateOfDrive before the commands initialize creates the Cia402StateOfDrive lazily, which I think is acceptable, though the template probably only reads it once shown.

The test should build a DeviceControlPanelViewModel with parameters for 0x6040 and 0x6041. It should walk the exact binding path from Cia402StateMachineViewModel.Parent to CommandsViewModel and record StateOfDrive on every matching PropertyChanged. Then it initializes the commands maximized, shows them, and flips the statusword from 0x0250 to 0x0237, pushing the update through UpdateValue. It should assert that the distinct sequence is SwitchOnDisabled then OperationEnabled, and that IsEnabledButtonQuickStop is true. That confirms the marked state and the buttons agree.